Two operations through the client-side database connection quietly behave differently from the local one. A partial update that names only some fields sends the whole record, so columns the caller never chose get overwritten. And one reply path always hands back an empty error object, so failures the server reports (for example, reading a record whose primary key does not exist) look like success. Callers need the connection to write only the chosen fields and to return the server's real errors. The tests should prove both, plus a few related behaviours over the same connection.

The update request built in DBconnection fills in the table name and packs the record's input strings into RQ, then sends it and waits for OperationDone. An UpdateFields argument reaches that method, but nothing from it goes into the request. The server therefore cannot tell a full update from a partial one and probably writes every packed value. Further down, another request method waits on OperationDone and then returns a new ISError. A comment there says outright that the result is always new and empty whatever the reply was. Meanwhile the reply handler probably fills Err, which that method then ignores.

The fix on the connection side is small. When UpdateFields is not Nothing, I size RQ.UpdateFields to UpdateFields.Size and copy each element's Name into it. ISFieldArray indexes from 1 and the request array from 0, so I loop i from 1 to Size and store into i - 1. When the argument is Nothing the request stays as it is, so the full-record path keeps working. I send names rather than field objects because the request crosses the wire and the server needs something it can match against its own table definition. Whether the server side already reads RQ.UpdateFields still needs a look. For the lost errors, I return Err instead of a fresh ISError, which is what the handler already populates.

The test file is where this has to be pinned down, since these are silent failures. In the record test there are already assertions that DeleteRecord and UpdateRecordWithoutTransaction report the primary-key-not-exist codes for a missing dealer. I add the same check for GetFromDatabaseToInputString, expecting GetFromDatabasetoInputStringPrimaryKeyNotExist, which would fail while the empty ISError comes back. For the partial update, I insert a deposit with Amount 12.25 and take RC.LastInsertID(). Then I set DepositNumber to that id, Amount to 99 and Description to "e", and update with an ISFieldArray containing only Description. The row must keep id and 12.25 and show "e". Amount being the tempting wrong value is the point: if all fields were written, it would read 99.

While there, I want coverage of paths the client uses without a local database. One is raw SQL in the client's dialect. An ISOperator over ISDateAdd of one day on SystemDate, compared to "2020-02-01" and generated with RC.DBVersion, should select the same deposit. That exercises the #date# literal and dateadd forms through RC.Query. The other is schema work: a small Scratch table with an identity Id, a string, decimal, integer, long and boolean column. ISystem.CreateTable and DropTable go through RC, with a raw insert in between. I read back 1.5, the long value 12345678901 and true. After the drop, querying the table must throw.

The alert-lots test currently opens its own TcpClient to Server.Port, wraps it in an FXClientConnection, starts it and closes it at the end. That is a second live client that has to be torn down. I can instead pass the connection the server already holds, CType(Server.Staff.S, FXClientConnection), and drop the manual socket setup and Close. The polling loop with its ten-second deadline stays, since the write is still asynchronous.

The edge cases are few. An update with a field list must not disturb the key, which the id assertion covers. The Nothing case must fall back to the existing behaviour, which the earlier record assertions still exercise. The drop must leave no table behind so reruns of the create test don't collide, and the final Throws checks that.